When a user makes the plugged-in simulated device the default audiometry device, a caller that does not allow simulated hardware can still be handed that simulated device. Such callers should get the demo device instead, whether or not hardware auto-assignment is on. Callers that do allow simulated hardware should still get the user's chosen default. This matters because code that refuses simulated hardware must not end up driving one.

`HardwareManager.GetHardware` takes an `allowSimulated` argument. The existing test already shows that with `allowSimulated: false` it returns the "Demo" device. The gap is probably the user default stored in `HardwareSettings` via `SetDefaultHardware`. I suspect the default is returned before the simulated filter is applied, at least on one of the `AutoAssignHardware` paths, so a simulated default goes straight through. The fix belongs in the selection logic. A default that fails the `allowSimulated` check should be skipped, and the call should fall through to the same choice it makes when no default is set.

I do not want to stop `SetDefaultHardware` from accepting a simulated device. The user may legitimately want it as the default for callers that allow simulation, and the default-argument call should still return "Simulated". The test should pin three things. The simulated device is set as the Aud default. `allowSimulated: false` yields "Demo" with auto-assign both true and false. A plain `GetHardware(ModuleId.Aud)` still returns "Simulated". The test file needs `Common.Config.Suite` imported for `HardwareSettings`.